In level 00, the two walls beside the flag do not stop the player: the camera passes straight through them. The camera should be held at those walls like every other wall, and a test should pin that down so the walls keep working.

The wall checks near the flag can never fire because their X bounds contradict each other. The first wall wants X at least -18152 and at most -180000. That upper bound has a stray zero and should be -18000. The far-right wall wants X at least -18115 and at most -19000, so its two comparisons are reversed. Since neither range can be met, tempCameraPos.X is never clamped to -18152 or -18115. I keep the clamp targets and the Z conditions, Z <= -275 and Z <= -659, as they are, and only correct the bounds. The same reversed-range pattern shows up in the enemy tank clamp at X 7629..7800, so that probably needs the same fix.

For the test, I extend the existing level 00 movement run. I place the camera at (-18050, 110, -400), which lies inside the first wall's range, run one frame, and expect X near -18152. Then I place it at (-18500, 110, -1000), which only the far-right wall covers, and expect X near -18115. I assert a small range above each clamp value instead of exact equality, in case a frame of movement nudges the position slightly.